The local variable holding the save-file dialog in the XML report download handler is misspelled as `saveFileDialo`. It reads like a typo and makes the code look careless. The name should be spelled correctly, and the download and save behavior should stay exactly the same.

In this handler the code downloads the report bytes with `_wc.DownloadData(url)` and creates a `SaveFileDialog` named `saveFileDialo`. It sets the filter to "*.xml|*.xml". If `ShowDialog()` returns `DialogResult.OK`, it writes the bytes to the chosen `FileName` with `File.WriteAllBytes`. The only problem is the truncated name, so I'm renaming the local to `saveFileDialog` everywhere it's used in this block.

The variable is local to the try block, so nothing outside this method can refer to it. There is no risk of clashing with a field, because the local would shadow any field of the same name within this block. I'm leaving the filter string, the dialog result check, and the exception handling alone, so behavior is unchanged. I could also wrap the dialog in a `using` statement, but that is a separate change and I'm keeping this one to the rename. There is no new behavior to test. A successful build and a manual save of a report are enough to confirm it.